When the insurer's inquiry for a patient fails or is skipped, the admission screen falls back to the local patient record, and the user never learns why the insurer's data is missing. The local record should come back carrying that reason as its first message, so staff understand what happened.

GetPatientInfoBy looks up a patient by national code and location. It returns the serialized PatientInfo, or a serialized empty string when there is no patient. The fallback paths in the AdmissionsController probably call it directly. That means the reason the insurer's answer is absent (a failed inquiry, no response, and so on) is dropped. PatientInfo already has a Message1 field. I plan a small private helper that calls GetPatientInfoBy, deserializes the result, sets Message1 to the reason and serializes it again. Doing it this way keeps the lookup in one place and avoids a second query or any change to the lookup itself.

There are two edge cases. When no reason is given, the JSON goes back untouched. When the patient is not found, the result equals JsonSerializer.Serialize(""), and I return it as is rather than try to deserialize a string as PatientInfo. The fallback call sites then need to switch to this helper. A test should pin three things: the message lands in Message1, an empty message leaves the JSON unchanged, and a missing patient still yields the empty-string JSON.